In the popup manager, the field that remembers which popup root to turn off after the shrink animation is called `closingPopup`. That name reads like a flag or a popup that is mid-close, not like a reference that is waiting to be deactivated. Readers misjudge when it is set and when it is used. The field should be renamed so its purpose is plain, and the class and method doc comments should match. No behaviour should change, and neither the notice popup nor the question popup should act any differently.

The class holds one private GameObject field. Hide and HideWithoutResume set it to `popup`. The question-closing method sets it to `questionPopup`, which happens after it starts CollisionManagerFarm's AllowPlayerToEnterPen coroutine. Each of these then calls ScaleZero or ScaleZero1, and once the shrink ends, resetOBJ1 calls SetActive(false) on that field. The field is only a pending target that is consumed later. The name `closingPopup` hides that it must be assigned before the scale starts. The ScaleZero doc comment even has to say so in words.

I'm renaming it to `popupToHide`. The name states the intent: this root gets hidden when the animation ends. I thought about a bigger change, such as passing the target into ScaleZero or the callback so the shared field goes away. That would change method signatures and how the tween callbacks are wired, and it goes beyond a naming fix. I'm keeping the scope to a rename. The field is private, with no SerializeField attribute, so Unity stores no serialized data under its name and existing scenes lose nothing. All uses sit in this class: the declaration, the three assignments, and the one read in resetOBJ1. The class summary and the ScaleZero summary both mention the old name, and I'll update them too.

Nothing should change at runtime. A quick check is enough. Hiding the notice popup should still deactivate `popup` after the shrink. Closing the question should still deactivate `questionPopup` and let the player back into the pen. I'll also search the project for stray references, though a private field shouldn't have any outside this class.